The dialogue boxes in the GUI script build their rectangles with padded arithmetic such as "0+10" and "0+125". It renders correctly, but it reads like an unfinished offset and obscures the real position and size. The three question boxes should state their coordinates plainly so the layout is easy to read and adjust.

In OnGUI, three GUI.Box calls build their rectangle as new Rect(10,0+10,450,0+125): one for the questions after the first chapter, one for the Chapter2 branch that checks chapterFinished and tempChapter2, and one for the final choice of murderer. The "0+" terms add nothing at runtime, because the box already lands at x 10, y 10 and is 450 wide and 125 tall. The comment above the first box even describes it as 125 tall starting at y 10. The expressions just make a reader wonder whether some base offset was meant to go there. I will write the literals directly as new Rect(10,10,450,125) in all three places, so the code matches the comment.

I am keeping the box text, the button rectangles and the branch conditions exactly as they are. The rendered layout must not move, so there is no behaviour to test. A quick visual check that each of the three boxes still frames its buttons at y 40, 70 and 100 is enough. I am not pulling the rectangle out into a shared field, because the goal here is only readable numbers.